The Cell minigame has no automated test, unlike other minigames in the suite. Nothing checks that tapping starts it, that eating a smaller cell scores, that a bigger cell eating the player ends the round before time runs out, or that the summary shows the same score. I want the test suite to be able to build a working Cell scene without a prefab and run one full round this way, so that regressions in scoring or game-over handling are caught.

The test helpers already build scenes in code for other minigames; the last one wires up a black hole and returns the player. Cell has no builder. Its director needs a lot of wiring before it runs at all: a camera, a pool of cell objects with colliders and behaviours, an array of sound slots, a player object with an arrow, a power-up with its own arrow and progress bar, a scrolled background, a sound named "green" and a touch area that starts the game. I will write a Cell builder that returns the director and hands back the touch area through an out parameter, because the test has to click it.

I will reuse the existing helpers (Scene, Child, SpriteObject, Sound) so the scene matches the others in the suite. The settings are chosen to keep a round short and predictable. cellsCount and minCellsCount are both 30, matching a pool size of 30. levelScaleDiff is 0.1 so the player starts at half scale. Both see distances are 0. The move speed is 300. Cell and player colliders get a radius of 100. The template cell goes on the "Enemies" layer, and the power-up is tagged "Interactive". All six sound slots share one clip, which is also the cells' sound. The player's arrow starts inactive, and the game should switch it on itself. I probably need to confirm that the director finds the "green" sound by name, since the builder only creates it and does not assign it.

While checking the director, I am also updating its calls to AssignGameObject so they use the argument names reset, canSpawnInVisibleArea and gridCell instead of animate, forceRandomize and grid. At every call the values stay exactly as they are: the re-randomize-on-level-up call keeps true where it had forceRandomize:true, and the spawn call still passes gameStart and the grid cell. Two calls that relied on a default now pass false explicitly. The AssignGameObject declaration has to match these names, so that still needs a look.

The test should seed Random after building so the draw of cells is fixed. It then chases the nearest "Interactive" cell until the score changes. The score must be 120 or 60, since a level is worth 300 and a smaller cell gives 0.4 or 0.2 of a level. The test then chases a "Deadly" cell until the game stops. It asserts that time remains, that the summary score equals the score recorded earlier, and that no errors were logged.